The rca08r3 report, which wca00 prints to list the reschedulings of a period, has no test showing that a rescheduling dated on the period's first day shows up with its patient. That boundary is where a date-range filter most easily loses rows. I want a regression test that fails if a first-day rescheduling, with its patient name, is left out of the printed output.

Nothing in this test class checks rca08r3's date bounds today. I'll add a Fact that seeds CMTBLAGE with one row under a throwaway company code, 723, with branch 1, user 'DR723', date 2026-11-10, patient 'JOSE PACIENTE', rescheduled-by 'SUPERVISOR' and a reschedule count of 1. The hour goes in as 1753-01-01 09:00, probably how the schema keeps time-only values, and the rescheduling timestamp is the day before. Then I call rca08r3 through Db.Call with the "fldout1" output, passing company, branch, the period start equal to that date, the start plus six days, and the user. I take GxReportPrinter.Last, join the texts of all its pages, and assert that the patient name is among them.

I'm not changing the report here. The point is to fix the inclusive lower bound at the seam where a strict comparison or a time component would drop the row. I clean up with DELETE both before and in finally, so a failed earlier run can't leave a stale row that makes the test pass falsely. I use Contains on the joined page text because layout positions would make the test brittle.